The armor, spell and rank tables are now filled from new record shapes: fleet rows, ship-name rows, and armor rows tied to a ship class. Their loaders still key each entry on a generic Id, but fleet and name rows identify themselves by fleet ID and name ID, and armor rows by ship class. So the loaders no longer match their data, and lookups can't find entries by their natural key. Each loader should key entries on the field that really identifies the row, and its description should say so.

LoadArmors, LoadSpells and LoadRanks all work the same way. Each parses one row into a record, then adds it to its Collection under the key "ID" & record.Id. LoadSpells now builds a FleetData and LoadRanks builds a Harbor. Neither type has an Id property: FleetData exposes FleetId as column 0, and Harbor exposes HarborId as column 0. As written, those two loaders refer to a member that no longer exists. LoadArmors builds an ArmorRecord, which is probably now identified by its ship class. The lookup callers likely pass a ship class, so the key should be ShipClass.

The fix I want is the smallest one. I keep the "ID" prefix and the Collection.Add pattern, and change only the value that follows the prefix. Whatever lookup code builds keys as "ID" & something keeps working, as long as the callers pass the fleet ID, name ID or ship class. Those call sites still need a look to confirm they pass the new values. I could add an Id alias property to each record type instead. But that would hide which column is the key, and the record types describe column 0 as the key in their own terms. I also update each summary comment so it names the real key.

The edge case is duplicates. Collection.Add throws on a repeated key, and the LoadArmors summary already says a repeated key aborts the load. With ShipClass as the key, two armor rows for the same ship class now abort the load, so the data must hold one armor row per class. A test should check three things. It should load a small fleet table and find each entry by "ID" & FleetId. It should do the same for name rows by HarborId. And it should confirm that a repeated ShipClass in the armor data throws.